Today the member pages take the member cookie at face value: any CH_User cookie carrying a CH_userid and CH_username counts as logged in as that member, even if it was made by hand. Only cookies that the member login page itself issued should count; anything else should be treated as not logged in.

Right now yx_viplogin checks the username and password, writes CH_username (URL-encoded) and CH_userid into the ProductCMS cookie, sets Session["username"] and redirects. Nothing lets later requests tell whether that cookie came from this page. My plan is for the login page to also write a CH_sign subkey, computed by a ProductCMS.Sign helper. Sign is an HMACSHA256 over CH_userid and CH_username, using a key generated when the application starts. Application_BeginRequest then calls CheckCookie, which removes a mismatching cookie from the request.

Doing the check once, at the start of each request, is better than teaching every page to verify the cookie itself. One consequence is that members must log in again after the application restarts.

Sign must run only after both subkeys are set. I still need to check that the values it reads back on later requests match what it signed at login, especially the encoded username.

The existing LoginOutClearsTheMemberCookie test plants a hand-made cookie with no signature, so it probably no longer holds. Tests should pin down two things: a real login still reaches the member pages, and a cookie with an altered CH_userid is treated as logged out.